The field that holds the install state in the password setup dialogs is named `insteAPIsntalled`. The name is scrambled and hard to read or search for. It appears in several places that decide which checkboxes, labels and badges are shown. I want it renamed to something clear, in every dialog that declares it, with no change in behaviour.

Today each dialog stores the result of `PasswordFunctions.IsInstalleLockeRy()` in a field called `insteAPIsntalled`. It then compares that field against `eLockInstalled`, `eRecoveryInstalled` and, in the setup dialog's paint code, `AccessPointAreInstalled`. Those comparisons hide the recovery box, move the recovery box into the lock box's place, and pick which protection badges to draw. The field name is unclear and looks like a typo, so anyone reading these branches has to decode it first. I rename the field to `installState` because that describes what it holds.

This is a pure rename. It has to cover the declaration, the assignment and every comparison, in both this dialog and the setup dialog that keeps its own private copy. The field is a per-class private member, so no outside callers depend on it. I leave `IsInstalleLockeRy` as it is, because renaming it would reach into code beyond these dialogs. It's probably worth a project-wide search for any remaining `insteAPIsntalled` reference. There is no logic change to test; a build and a quick check of the visibility and badge behaviour in each install state should be enough.